Two save/load problems need fixing. First, with a comma as the decimal separator, the sound settings are written in that culture's format, so "0.8,0.2" turns into an ambiguous line that cannot be read back correctly. The settings file should always use a point. Second, loading a saved game does not restore the running game. Cash, people, tax rate and market investment stay as they were, because the state goes into objects the scene never uses. Loading should bring back the saved state and update the top bar.

Settings.save writes the slider values with plain ToString, and readSoundConfigFile and SoundManager parse them with float.Parse, both using the current culture. The file is a comma-separated pair, so a comma decimal separator gives a line like "0,8,0,2". It splits into four parts and the volumes come back wrong. I will use the invariant culture for both writing and parsing, not pick some other delimiter, so existing files keep working. There is a second problem. Start calls the slider setup again, and addOnChangeListeners adds a new pair of listeners on each call, so one slider change queues several volume updates. I will clear the listeners before adding them. SoundManager's duplicate-instance branch should also return after Destroy so the rest of Awake does not run.

In SaveGame, loadGameManagerInitial does `new GameManager()` and loadMarketInitial does `new Market()`. Those objects are not attached to the scene, so the live game never sees the loaded state. numberOfAvailablePeople and taxRate are not restored either. I will load into the scene's GameManager, found with FindObjectOfType, and into its existing market. I will restore both missing fields and refresh the top bar through uiManager.updateTopBar after loading.

For tests, the settings test should switch CurrentCulture to a comma-decimal clone during save. It should check that the file reads exactly "0.8,0.2" and that the music volume is still 0.8 after a short wait. The save test should change cash, tax rate, investment and people after saving, then load. It should check that taxRate is 12, investment is 120, there is a single person and the top bar shows "500K".